The assimp export entry points (exporting a scene to a file and reading the last error string) are declared privately inside gdxFileManaged. All the other libassimp bindings live in the shared Module1 interop class. The export bindings should sit with them, so every native assimp call is declared in one place and can be reused.

Today Module1 holds the libassimp.so.5 P/Invoke declarations, such as aiGetMaterialString and the mangled aiMaterial::AddBinaryProperty entry. Each one carries an explicit EntryPoint, Cdecl calling convention and SuppressUnmanagedCodeSecurity. gdxFileManaged breaks this pattern: it declares its own private aiExportScene and aiGetErrorString with a DllImport that has Cdecl but no EntryPoint and no SuppressUnmanagedCodeSecurity. I want to move those two declarations into Module1 and give them the same attribute style, with EntryPoint set to the plain C names. They will be internal so the exporter can reach them. I'm not adding a separate wrapper class, because Module1 is already where the bindings go.

The signatures stay the same. aiExportScene still takes aiScene*, two strings marshalled the default way, and a uint for preprocessing, and it returns aiReturn. aiGetErrorString returns IntPtr, which the caller reads with Marshal.PtrToStringAnsi. In gdxFileManaged I delete the private externs and call Module1.aiExportScene and Module1.aiGetErrorString, leaving the error message text as it is. A test should check that exporting to the "assbin" and "collada" formats still succeeds. It should also check that a failed export still throws with assimp's error string appended.